When the same entity instance is added to a class twice, the class currently stores it twice. This creates duplicate entries in its entity collection. Re-adding an instance that is already present should be a harmless no-op that still returns the entity, so the collection never holds the same instance more than once.

The add method first checks that the entity's OwnerClass is this class. It then throws DuplicatedEntityException only when a different instance with the same EntityId already exists. That check deliberately skips the case where the very same instance is already in Entities, and execution falls through to an unconditional Entities.Add, so the instance ends up in the list twice. The comment even describes this as intended. Duplicate references probably skew counts, enumeration and any later removal, which only removes one copy.

I'll guard the Add with the same Entities.Contains test so re-adding is idempotent. I'll leave the exception path untouched: another instance with an equal id still throws, and that id comparison stays case-sensitive. The comment gets updated to say the instance is kept once. A test should add one instance twice and assert the collection holds it once, that both calls return the entity, and that a distinct instance with the same id still throws.